The quote row type exposes values only through a generic `Value(field)` lookup, which returns a double, or NaN when a field is missing. Consumers such as the quote list want ready-made, named properties for each column, for example the latest price as displayed text. The generic numeric accessor should give way to these per-column properties. The tests should check rows through what the UI actually reads.

Right now a row keeps its fields in a locked `_values` dictionary. `Value(Field)` looks a field up and converts it with `ValueAsDouble()`, falling back to `double.NaN`. `Update` merges snapshots and pushes, and a pushed value that carries nothing leaves the old one in place. I am dropping `Value` so callers stop reaching into raw fields by key and use named properties such as `Latest` instead. `Latest` is probably a formatted string built from the same stored value. I need to confirm that the formatting round-trips through `double.Parse` for values like 3650 and 3655, and that culture settings do not break parsing.

In the subscription test, every `Value(QuoteFields.latest)` read becomes `double.Parse(rows.Rows[i].Latest)`. The test should still pin down several things. The initial snapshot gives 3650 for rebar. A fed tick of 3655 reaches row 1 within the polling loop, while row 0 stays at 2986. After `Stop()`, a later tick of 3650 no longer changes the row. Other callers of `Value` elsewhere in the project still need a look, since removing it will break them.